The printed ticket flyer comes out wrong. The numbers and serial labels do not match the grid they sit in, and when several tickets are printed on a page, the later ones can run past the bottom margin and get cut off. The flyer should scale to the printable area: every ticket fits inside the margins both across and down, with the text in proportion to its cells. Separately, the bingo lingo phrase file sometimes cannot be found when the form is started from somewhere other than the usual executable. It should load from beside the program itself.

Flyer_PrintPage sizes everything from e.MarginBounds, which is in hundredths of an inch. It leaves the page unit at its default, but it creates NumberFont and SerialFont with GraphicsUnit.Pixel. On a printer, a pixel-sized font is probably measured against the device resolution rather than the hundredth-inch grid the rectangles are drawn on. The text then comes out much smaller than the cells it is meant to fill. CellHeight is also derived only from CellWidth, so the height of the whole flyer grows with page width and FlyerTickets and never looks at e.MarginBounds.Height. Enough tickets on a normal page will spill off the bottom.

I want everything in one unit. I'll set e.Graphics.PageUnit to GraphicsUnit.Point and convert the margin rectangle once, multiplying by 0.72, since a hundredth of an inch is 0.72 points. I'll keep the result in a RectangleF named Page and draw from Page.Left and Page.Top. Both fonts then use GraphicsUnit.Point, so sizes given as fractions of CellHeight really are fractions of the cell. I could instead keep the default unit and scale the fonts by the printer's DPI, but that spreads unit arithmetic through the method. Switching the page unit leaves a single conversion at the top.

For height I'll cap CellHeight at the smaller of the width-based value and Page.Height / (FlyerTickets * 3.7). Each ticket takes 0.4 of a cell for the serial line plus three rows. The 3.7 probably allows for that and for whatever gap follows each ticket further down the loop; I need to check the spacing after the rows so the real total per ticket stays within 3.7 cells. If it doesn't, the cap is too generous. When the height cap wins, cells become wider than tall, which is fine, since the text is centred. With a very large FlyerTickets the fonts shrink a lot, but they stay on the page. The Pens.Black outline is one unit wide, so one point once the unit is Point, and the "- 1" on the width was meant to keep the right edge inside the margin, so I'll keep it as is.

For the lingo file, Application.StartupPath points at the host executable's folder, and that is not ours when the form is run under a test runner or another host. Path.GetDirectoryName of GetType(MainForm).Assembly.Location finds BingoLingo.txt next to the assembly that owns the form. One case to watch: Location can be empty in some single-file deployments, so I should check how the project is published. I'll also look for any other StartupPath uses that load resources.

For tests, I'd render a PrintPageEventArgs onto a bitmap with known margins and a high FlyerTickets. The bottom of the last ticket should stay within Page.Bottom, and the printed number text should fit inside its cell. Another test should load the lingo file when the working directory and host are somewhere else.